When the queue is shut down while several threads are blocked waiting for data, only one of them is released. The rest stay stuck on the wait unless the hardware happens to report more data, so consumer threads hang and shutdown never completes cleanly. After a shutdown, every waiting consumer should return.

Both waiting paths block on availableEvent, an AutoResetEvent, and then take SyncRoot to look at the queue. ShutDown empties the queue with base.Clear(), bypassing the overridden Clear, and calls availableEvent.Set() once. An auto-reset event lets at most one waiter through per Set. That thread finds the queue empty and gets null, and it re-sets the event only if the hardware still reports data. After shutdown that is not the case, so every other waiter stays blocked for good.

I'll keep a volatile flag that ShutDown raises before its Set. Each waiter that wakes checks the flag and, if it is raised, sets the event again before going on, so each released thread releases the next. I'm choosing this over a ManualResetEvent because that would change how normal data signalling works. Calling Set in a loop is also out, because ShutDown doesn't know how many threads are waiting. One side effect is that the event stays signalled after the last waiter leaves, so any later wait returns at once. That is the behaviour I want after shutdown. The comment in ShutDown needs to describe the new chain. A test should block several consumer threads, call ShutDown, and check that all of them return null within a timeout.